Module discovery breaks when the code runs outside a live web request, for example at startup or in a non-hosted process. It also breaks when the bin folder holds abstract module base classes. The finder should search the folder where the real assemblies live: the site's bin when hosted, otherwise the executing assembly's own folder. It should not try to instantiate abstract types.

Right now the search path starts as Assembly.GetExecutingAssembly().Location. That points at the shadow copy when shadow copying is on, so it holds only that one assembly. The path is swapped to the application's bin only when the code is hosted and HttpContext.Current is non-null. So during application start, or anywhere without a request, PluginFinder.SearchPath scans the wrong folder. Outside hosting it also gets the Location string, which looks like a file path rather than a directory. I'll use HttpRuntime.BinDirectory when hosted, because it needs no request context. Otherwise I'll take the directory of the CodeBase URI's LocalPath, which is the original location and not the shadow copy.

The second problem is the IWebModule loop. It calls Activator.CreateInstance on every type that implements the interface, and that throws for abstract base classes. I'll skip abstract types there. The same guard is needed in the finder's IModule filter. A test should check that an abstract IWebModule implementation in the scanned folder is ignored, and that discovery finds the bin modules when no HttpContext exists.